The presets window's Apply button has two behaviours that no GUI test covers. One applies a single property of the selected preset, such as only its dimmer, to the selected group. The other comes into play when "Only on selected Devices" is off: the whole preset goes onto its own groups, and the per-property choice disappears. We want an end-to-end GUI test for both, so that a regression in either shows up.

The GUI programmer tests already create presets from the programmer and select preset rows. None of them opens the Apply button's Property submenu or toggles "Only on selected Devices". I will write a Fact that builds a preset from one group with both Dimmer and Color set, then clears the programmer. It selects the preset and expects the Property submenu to fill with two entries, one of them Dimmer. Clicking Dimmer should put only the preset's dimmer on the group. The first programmer row must then read exactly "Pars: Dimmer=(Preset 1) 70", with two rows in total. I am not sure what the second row is, so the assertion only counts the rows.

Next the test unchecks "Only on selected Devices". It expects the Property submenu to empty and the plain Apply click to bring Color back into the programmer, which shows the whole preset was applied rather than one property. The driver needs new helpers for this. They read the submenu's items by text, click an item, and set the checkbox. All of them go through the GUI thread, and they reach the menu fields tsmiProperty and tsmiSelectedOnly on PresetsView by reflection. The submenu is probably rebuilt asynchronously when the selection or checkbox changes, so each check uses Wait with a predicate instead of reading once. The click goes through BeginInvoke so the test cannot deadlock if the click opens a dialog.